The query builder has two faults. In rows that take a yes/no value, the True/False choices do not act independently: setting one row's choice can clear the choice in another row, so a multi-row query silently loses values. Separately, the row buttons that show the search-folder icon leak a Windows graphics handle every time one is created. In a long session where rows are added and removed often, this builds toward the per-process handle limit. Each row's choice should stand on its own, and creating buttons should not leak handles.

The icon buttons take an HBITMAP from SearchAssist.Properties.Resources.SearchFolderHS.GetHbitmap(). They hand it to Imaging.CreateBitmapSourceFromHBitmap and never free it. GetHbitmap gives ownership of that GDI object to the caller, and the BitmapSource keeps its own copy of the pixels. So each button built this way leaks one handle. Two button classes use this pattern, and the setup that fills m_DefaultTypeImage does the same. I'll declare DeleteObject from gdi32 next to m_DefaultTypeImage and call it straight after the BitmapSource is made, in all three places. Freeing it right away is fine because the pixels are already copied. I could load the resource as a stream-based BitmapImage and skip the HBITMAP entirely. That is a larger change, though, and the rectangle and size handling here is built around the current call. A try/finally would also cover the case where the conversion throws, but the single call is the smallest fix.

The True/False control is a horizontal, right-to-left panel holding two RadioButtons. The described behaviour is that checking one row disturbs other rows. That suggests the pairs end up sharing a group, but I still need to check where GroupName is set today. Giving both buttons in one instance a GroupName built from a fixed prefix plus a fresh Guid makes each pair its own group. The pair stays mutually exclusive within its row, and no row can affect another.

Tests should confirm that two TrueFalse controls get different group names, that checking True in one leaves the other's state unchanged, and that False and True within one control still exclude each other. The handle fix is harder to assert. A check that the GDI object count stays flat while many buttons are created would pin it down.